The DBHelper classes call the data-access helpers with named arguments such as readOnly:, storedProcedure: and parameters:. That ties every caller to the helpers' parameter names, so a rename in the helper breaks the build. The MPGS transaction helper and its siblings should call these helpers in a way that keeps working, with the same behaviour.

Right now the MPGS transaction select and the insert and update paths pass readOnly, storedProcedure and parameters by name to DA.SelectSingleObject and DA.ExecuteScalar. The same pattern appears across the other DBHelper classes. The exception log helper already uses different names against DataAccessDapper (isFrameworkSecuirty, storedProcedureName, param). That suggests the helpers' parameter names differ or are changing, and named arguments break when they do. I could rename each argument to match, but that keeps callers coupled to names that have already drifted. Passing the arguments by position is simpler and survives renames. That is what I'll do in every DBHelper call, this file included.

The risk is order. Positional calls only work if every helper still takes the bool first, the procedure name second and the DynamicParameters third, with no optional parameter between them. I still need to check each overload's signature. The read-only flag must stay true for selects and false for writes. A test should check that the project compiles and that the select by original transaction id and the insert and update paths still reach the same stored procedures and return the same ID.